The part printout is meant to show only what a player can see of a part from outside: its temperature and its lit lamps. It currently also reveals whether the part is destroyed, which a player cannot observe, and for intact parts it prints a stray double space. It should report only the observable details.

Today `PrintPart` writes the part name and `persistentId`, then a conditional that inserts "destroyed" when `p.State == PartStates.DEAD` and an empty string otherwise, then the temperature against `maxTemp`, and then walks the renderers for materials with `_EmissiveColor`. The summary comment promises only temperature and lamps, so the DEAD check reports internal engine state the player has no outside view of. It also makes the common case ugly: for a live part the empty interpolation leaves two spaces before "temperature".

I could keep the check and just fix the spacing, but that still leaks state the method is documented not to expose. Dropping the conditional fixes both problems, and the line becomes name, id, temperature. Anything that relied on the "destroyed" text probably needs a look, though nothing else in this file needs to change. A test should check that a DEAD part and a live part print the same format, that neither contains "destroyed", and that there is a single space before "temperature".